The dialog's close-button handler in UIDialog is named OnCLoseButton, with a stray capital L. It is one of several misspellings and unclear names around the codebase. I want it spelled correctly so the code reads cleanly and searches for "OnCloseButton" find it. Behaviour must stay the same.

UIDialog hooks its private handler to hideButton.onClick in Start and unhooks it in OnDestroy. The handler hides the dialog only when allowCloseByClick is true. The method's name is misspelled OnCLoseButton. This is a pure rename: the method body, the Hide call and the OnSpeech subscription stay as they are. The listener is added in code by direct method reference, not wired by name in the inspector, so renaming the method and both references together keeps AddListener and RemoveListener pointing at the same delegate. It is private, so no other class can call it. Still, I'll search the project for the old spelling, including any serialized scene or prefab data, in case something else refers to it.

The same cleanup touches other spots: PauseController.ctrl becomes PauseGame, the misspelled Instatnce property in Ads becomes Instance, and the test that finds that property by name through reflection needs its string updated too. No new test is needed here. It should be enough that the project compiles and that clicking the close button still hides the dialog only when allowCloseByClick is set.